Raw data files in the property grid get their localized labels and their category from a private attribute pair that only this class uses. Every displayed property carries a name-and-category annotation that just repeats the property's own name and the class name. Other map objects shown in the grid should label their properties the same way, so this separate, repetitive mechanism is a maintenance burden and can drift from the rest. The grid for a raw data file should keep showing the same translated names under the same translated category, with the same read-only behaviour and value formatting.

Right now RawDataFile decorates each browsable property (FileName, StationName, StartTime, EndTime, Measurements, FileType, SourceFileFormat, Latitude, Longitude, Height) with ResourceDisplayName and ResourceCategory. Both are nested classes at the bottom of the file. ResourceDisplayNameAttribute looks up the resource string in its constructor and hands it to DisplayNameAttribute. ResourceCategoryAttribute overrides GetLocalizedString to resolve the category key through Resources.ResourceManager. In every case the display-name key equals the property name and the category key is "RawDataFile", the class name. So the annotations carry no information that the property descriptor does not already have.

That pattern is what I want to remove. The display name and category can be derived from the property name and the type name, so one type-level converter can supply them for every class shown in the grid. I'm putting [TypeConverter(typeof(MapPropertiesConverter))] on RawDataFile and dropping the per-property name and category attributes, along with the two nested attribute classes, which then have no users. I still need to look at MapPropertiesConverter. It has to wrap each property descriptor so that DisplayName comes from the resource keyed by the property name and Category from the resource keyed by the owning type's name. Otherwise the grid would show raw identifiers instead of the current translations.

The alternative the code suggests is to move ResourceDisplayNameAttribute and ResourceCategoryAttribute out to a shared place and keep annotating every property. That keeps the duplication, and every new property needs two strings that must match a resource key by hand. A converter that derives the keys removes that class of typo. There is a side benefit too: DisplayNameAttribute resolves its string once, when the attribute is constructed, and TypeDescriptor caches it. A descriptor wrapper that looks the string up when asked is probably better about following the current UI culture, though I should check how MapPropertiesConverter caches before relying on that.

Everything else on the properties stays. ReadOnly(true) remains on the settable ones. The per-property TypeConverters remain: LocalTimeConverter for the times, GlobalizedEnumConverter for FileType and SourceFileFormat, and LatitudeConverter, LongitudeConverter and DistanceConverter for the position. The class-level converter must not replace property-level converters. It should hand back wrapped descriptors that keep the original Converter, IsReadOnly and attributes and override only the naming. Latitude, Longitude and Height have only getters, so they stay read-only without the attribute. Browsable(false) on PostProcessingFileName and the other hidden members has to keep hiding them, so the converter should filter on browsability the way the default GetProperties does.

There are a few edge cases. If a resource key is missing, ResourceManager.GetString returns null. The old attribute would have passed that null through. The converter should fall back to the property name rather than show an empty label. GetPropertiesSupported has to return true, or the grid ignores the converter's property list. Since RawDataFile implements IRawDataManager, I also want to confirm the grid is given the concrete object, so the type's converter is found.

A test should get TypeDescriptor.GetProperties for a RawDataFile, or go through the converter the grid uses. It should assert that each visible property has the localized display name from Resources for its own name and the localized "RawDataFile" category. It should also check that PostProcessingFileName is absent, that StartTime still formats through LocalTimeConverter, and that FileName and the time properties report IsReadOnly. Running the existing UI tests around raw data download is a reasonable smoke check that the grid still builds for these objects.